In the payment list item, the first text field shows nothing of its own. It is wired to the same view as the fourth field, so whatever belongs in the first slot is lost or replaced by the fourth field's text. Each of the four payment text fields should show its own content.

When the item view is set up, aTextView1 is looked up with Resource.Id.paymt_text4, the same id used for aTextView4. The existing comment even admits that aTextView1's text gets overwritten further down whenever aTextView4 is found. So both references point at one widget, and the first field's value either lands in the fourth slot or gets clobbered. I'd expect the layout to define paymt_text1 as the sibling of paymt_text2 and paymt_text3, but I still need to confirm that in the layout resource.

The fix is to look up aTextView1 by paymt_text1 and rewrite the comment to say each view has its own id. I'm not adding a guard or reordering the later text assignments, because those only worked around the aliasing. I still need to check whether any later code treats aTextView1 as a null or duplicate case. A test should inflate the item and confirm that aTextView1 and aTextView4 are different views, and that each one shows its own bound text.